Hovering or clicking the note icon on a topic that has notes does not register. The hit test for the note icon never matches where the icon is actually drawn, so the note balloon can't be triggered from the icon. Pointing at the small icon in the top-right corner of a noted topic should be recognised as entering the note, and pointing elsewhere on the topic should not.

DrawNotes draws the resized 18×18 note icon at the node image's top-right corner (_nodeImage.Width-18, 0). That is in image-local coordinates, but nothing ever fills in _noteRectangle there. So isEnterNote tests the raw mouse point against a rectangle that probably stays empty, and it never returns true. I'll set _noteRectangle at the spot where the icon is drawn. The image that holds the icon is later centred horizontally inside the data-label image, at nodeImage.Width/2 - tempimage.Width/2. So I shift the rectangle's X by that same amount, and it follows the final composite. I still need to check whether anything else wraps the image with further offsets.

The other option is to store the rectangle in absolute coordinates. But that would go stale whenever the topic moves, so I keep it relative to the image. isEnterNote then subtracts the topic's X and Y from the incoming point. A test adds a note and asserts that a point 9px in from the right edge and 9px down hits the note. It also asserts that a point near the left edge at the same height does not.